In ScriptResultTask, the parameter of the InitializeActionButton override is named `cch`. The name tells a reader nothing about what is passed in, which is the action button control. The code should read clearly and behave exactly as it does now. A matching cryptic parameter in the scheduled-job setter is being cleaned up alongside.

The override InitializeActionButton takes an IconTextControl called `cch`. It sets the control's Text and ToolTip from Localizer.Localize applied to two StringTable.Get lookups. The name `cch` is unclear and does not say that this is the action button. I'm renaming it to `button` and updating its two uses. The string-table ids and the localization calls stay untouched. I won't interpret those ids. The task is naming only.

The parameter name is local to this override, and C# callers almost never pass it by name. Still, it's worth a quick search for any named-argument call sites before I'm sure nothing else needs to change. The same kind of cleanup applies to Job(ScheduledJob) in the other control, whose parameter becomes `job`. There is no behavior to test here. An existing check that the button's Text and ToolTip are set after initialization would be enough, and a successful build confirms the rename is complete.